Several ReactiveUI views, the lookout page among them, leave some WhenAnyValue subscriptions undisposed when the page goes away. These include the address label, the address detail toggle, and the title and description validation. They keep the view and view model alive and can keep firing after the page is gone. All of these subscriptions should end together with the page's other bindings.

In this view, the subscription that writes location.FullFormattedAddress into addressLabel is discarded, and so are the ShowLookoutLocationDetail toggle for addressDetailButton/addressDetailEntry and the two validators that set ViewModel.IsTitleValid and ViewModel.IsDetailsValid. Only the returned IDisposable could end them, and nothing keeps it. The view already has a compositeDisposable, and other subscriptions in sibling pages already call DisposeWith on it (the LoadSettings one, for example). So these are inconsistent leftovers, not a missing mechanism. The fix is to chain DisposeWith(compositeDisposable) onto each one. I won't introduce WhenActivated or a second container, because that would split the lifetime handling that is already there.

I should probably check where compositeDisposable is disposed and whether it gets recreated. If the setup runs again on re-appearing, the disposed container must not be reused, or later subscriptions would be disposed straight away. The same pattern applies to the check-in and push-notification pages. A test should show that none of these handlers fire after the page's disposal, meaning IsTitleValid stays put when LookoutTitle changes afterward.